On machines without the WPF assemblies (anything off Windows, such as test runs on Linux or macOS), touching the main-thread helpers fails with an assembly-load error. This happens even though both `IsMainThread` and `BeginInvokeOnMainThread` already wrap their work in try/catch fallbacks. These helpers should degrade quietly in that situation. `IsMainThread` should report true, and `BeginInvokeOnMainThread` should simply run the action on the calling thread. Shared code that only needs to "run this on the UI thread" can then be used and tested on non-Windows hosts.

Right now `IsMainThread` reads `System.Windows.Application.Current` and calls `Dispatcher.CheckAccess()` directly inside its try block. `BeginInvokeOnMainThread` picks the application's dispatcher, falls back to `Dispatcher.CurrentDispatcher`, and then either runs the action or queues it with `BeginInvoke`, also inside a try. The catch blocks look like they cover the no-WPF case. The trouble is that the WPF types are referenced in these methods' own bodies. Resolving those types can fail while the method itself is being prepared, before its try block is entered. The load error then probably escapes to the caller, and neither `return true` nor the inline `action()` fallback ever runs.

My fix is to move every WPF reference into two small private helpers: one answers whether we are on the dispatcher thread, the other runs the action or queues it. The public methods then call these helpers from inside their existing try blocks. A type-load failure now shows up at the call into the helper, which the try does catch. Both helpers need `MethodImplOptions.NoInlining`. If the JIT inlined them back into the callers, the WPF references would return to the outer method bodies and the problem would come back. Guarding with an OS check instead still leaves the WPF types in the same method body, so I don't think it solves the problem. The dialog helper elsewhere needs the same split, with `FileNotFoundException` mapped to a false result.

The behaviour on Windows should not change: the same dispatcher lookup, the same inline-versus-queued decision, the same `Normal` priority. A test run on a host without WPF should check two things. `IsMainThread` should return true without throwing, and `BeginInvokeOnMainThread` should invoke the action on the calling thread.